The scene 8 configuration classes for the actuator 8 values (Schalten, Jalousie, 1ByteProzent, Temperatur), the scene number, the store flag and the Szene8 page still use the old PDBEnums spellings for their address attribute and parameter type. The other product database classes now use None for the address attribute and ENUM, V_CONST, DPT and V_PAGE for the type. This file should use the same names so the project builds and every parameter here is classified like its equivalents elsewhere. The byte layout must not change: addresses, sizes, masks, shifts and defaults stay as they are.

Every Initialize call in this file passes MELMENEX.jaltaLor.PDBEnums.AddressAttribute.Address, or AddressAttribute.Parameter for Pag_Szene8. For the type it passes ParameterType.Enum, Unsigned, Float or Unknown. The sibling classes I am updating at the same time already pass AddressAttribute.None everywhere and use the new type names. Par_Objekttyp and Par_Beschreibung move from Enum to ENUM. Par_Anzahl_Kommastellen moves from UnSigned to V_CONST. The sequence 2-byte float moves from Float to DPT, and the text parameters move from Text to STRING. The object types follow the same pattern, with Undefined becoming Unknown and Value2Float becoming F16. The old names in this file probably no longer match the enum definitions, so this file either fails to compile or falls out of step with the rest.

I map each old name to the new one the other files use for the same kind of data. The one-bit and six-bit selectors (Schalten, Jalousie, SzenenNr, speichern) become ENUM. The full-byte percentage 1ByteProzent becomes V_CONST, like the plain unsigned Kommastellen count. The two-byte Temperatur becomes DPT, like the 2-byte float in the sequence file. The page becomes V_PAGE. For the address attribute I use None throughout, including the page that used Parameter, because the other files use None even for parameters at fixed offsets.

I am not adding compatibility aliases to the enum. Adding them would keep two vocabularies alive, and the other files are already moving to the new names. I am also not redesigning the shared-address scheme. The comments about overlap are accurate, so I leave them alone.

The numbers must not change, because they define the memory image. Schalten and Jalousie stay at 137 with size 1, mask 1, shift 0 and default 0. 1ByteProzent stays at 137 with mask 255. Temperatur stays at 136 with size 2, mask 65535 and default 20. SzenenNr stays at 25 with mask 63 and default 7. speichern stays at 25 with mask 128 and shift 7. The page stays at 0 with mask 255 and a null default. The Var_… factories, the flags and indices (98, 97, 95, 100) and the text keys stay the same. The overlap between Temperatur at 136–137 and the one-byte values at 137 still depends on Exists allowing only one value type per selector. The masks 63 and 128 on byte 25 still must not overlap. Neither of these changes here.

I still need to check where ParameterType is read, for example in value conversion, validation or UI rendering, and see how each new member is handled. V_CONST for a byte with mask 255 has to behave like the old unsigned handling, and DPT for Temperatur has to decode the two bytes as the old Float path did. Otherwise the edit compiles but displays values differently. I also need to check whether anything reads AddressAttribute and behaved differently for Address or Parameter. The unshown files probably get the same renames. I will grep for the old member names to catch any that remain.

A test should create each parameter in this file and assert its address, size, mask, shift, default and type: ENUM for the four selectors, V_CONST for 1ByteProzent, DPT for Temperatur and V_PAGE for Pag_Szene8. A second test should round-trip values through byte 25 and byte 137. Setting SzenenNr should leave the speichern bit alone and the reverse. A Temperatur of 20 should come back as 20 after encoding.